The upgrades platform unit class no longer builds. It inherits straight from MonoBehaviourExt, but about a dozen of its methods are marked as overrides: hideUnit, showUnit, init, ShowItem, show, hide, BuyUnit, BuyUnitDo, OnUnitHide, OnUnitShow, updateStates and OnShow. The "not enough money" path of buying an upgrade also casts its callback to a Boo runtime interface. The class should compile with no Boo runtime reference. Buying, showing, hiding and refreshing units on the upgrades platform must behave as before, and subclasses must still be able to customise those methods.

UpgradesPlatformUnit extends MonoBehaviourExt. The members it marks `override` are hideUnit and showUnit (both empty), init, ShowItem, show, hide, BuyUnit, BuyUnitDo, OnUnitHide, OnUnitShow, updateStates and OnShow. For each of these the C# compiler needs a matching virtual member higher up the chain. These are platform-specific concepts: buying a unit, switching the platform camera, reacting to the branch item's state. They probably do not exist on MonoBehaviourExt, so every one of them produces a "no suitable method to override" error. I still need to confirm that by looking at MonoBehaviourExt.

There are two ways to fix this. One is to add these members as virtuals on MonoBehaviourExt, the way the new NS class collects the virtual members its own subclasses override. The other is to make them `virtual` here, so this class becomes the root of these members. The second is better. MonoBehaviourExt is a general base shared by many components, and putting unit-buying and camera-switch hooks on it would leak this class's API into everything. Declaring them `virtual` here keeps the methods open to subclasses of UpgradesPlatformUnit, which the current `override` keyword suggests was intended. Changing them to non-virtual would quietly break any such subclass.

The second problem is in BuyUnit. When PlayerInfo.resources.canSpent(cost) fails, the method stores "UnitUpgrade" under "Temp.shop.name" and calls ShopMain.NoMoney with a callback built from `new CompilerGenerated.mi(this.updateStates)`. It casts that callback to Boo.Lang.ICallable. That ties the file to the Boo runtime for nothing, because the object is already a delegate. I am dropping the cast and passing the delegate directly. The name `mi` itself is unclear, but it wraps updateStates and should stay as is. I still need to check that NoMoney's parameter type accepts that delegate, and that NoMoney invokes it the same way once the player returns from the shop. Otherwise the unit's buttons would not refresh after a top-up.

None of the method bodies change. BuyUnit still returns early when money is short and otherwise continues to the purchase logic. BuyUnitDo still delegates to the static UpgradesPlatformUnit.BuyUnitDo(item, cost). ShowItem still returns early if platform.main.switchInProgress is true or the main object is inactive in the hierarchy. hide still checks `hided`.

Other work comes with this. I need to find subclasses of UpgradesPlatformUnit and callers that reach these methods through a base-class reference. If anything called them through a MonoBehaviourExt reference, that call breaks too and needs a look. I also need to check the rest of the project for other Boo.Lang.ICallable casts around ShopMain.NoMoney.

A test should confirm that the class compiles against MonoBehaviourExt with no Boo assemblies referenced. It should also pin down that BuyUnit, when the player cannot afford the cost, calls ShopMain.NoMoney with a callback that ends up calling updateStates on this instance. Finally, it should show that a subclass overriding something like updateStates or OnShow gets its override called through an UpgradesPlatformUnit reference, which proves the methods are virtual and not hidden.